The assistant window misbehaves in two timing cases. If it is shown and then hidden within three seconds, the recommendation timer still starts while the window is hidden. If a new compact timeout is scheduled while an older one is still pending, the older one can still collapse the window early. Hiding the window should start nothing, and only the latest timeout should count.

When visibility turns on, the setter fires off a Task.Run that waits 3000 ms, calls RecommendCurrentProgram and then starts the recurring timer. When visibility turns off, it only calls StopRecommendTimer. So a show followed quickly by a hide leaves the delayed task queued, and it starts the timer after the stop has already happened. The fix is to check IsVisible after the delay and return if the window is hidden. I'm choosing this over threading a cancellation token through the setter because it is smaller, and the flag is already the source of truth. One gap remains: hide-then-show within the wait still leaves two queued tasks. That case probably needs a look, to be sure starting twice is harmless.

In the compact-timer method, mToCompactTimerCancellationTokenSource is replaced without the old source being cancelled, so an earlier timeout still fires. Calling CancelToCompactTimer before creating the new source means only the latest timeout collapses the window. Both comments need to describe the new behaviour. Tests should pin two things: a show followed by a hide within three seconds never starts the recommendation timer, and rescheduling the compact timeout suppresses the earlier one.